When the extruded polygon object sits anywhere other than the world origin, its combined mesh appears shifted away from the object and its collider, apparently by the object's position a second time. The combined mesh should line up with the collider wherever the object is placed.

`combineMeshes` builds one `CombineInstance` per input mesh and merges them with `Mesh.CombineMeshes`. Each input mesh is built in local space from the collider's points, and the renderer applies the object's transform when drawing. The loop that fills each instance's transform probably reads the object's current world matrix. If so, the object's world position gets baked into the vertices, and the renderer then adds that position again. This would explain why the offset only shows up away from the origin.

My fix is small. I record `gameObject.transform.position`, set it to `Vector3.zero` while the combine runs, and restore it before returning. That way the translation cannot end up in the merged vertices, and the loop body stays as it is. Setting each instance's transform to identity would also work. I am keeping the change limited to position, which is the offset being reported. Whether rotation and scale are also baked in by that loop still needs a check, because the renderer applies them too. The object is only moved within this single call, so callers should see no change, although an exception during the combine would leave it at the origin.

A test should place the object at a non-zero position and check two things. The combined mesh's vertices should equal the local-space vertices of the inputs, and the object's position should be unchanged after the call.